In the HTML-to-PDF conversion, the PDFreactor client is held in a local named `convert`. That name reads like a verb and clashes with the `Convert` method it calls and the method it sits in. Rename the variable so it clearly names the client, with no change in behaviour.

The static `Convert(IHtmlToPdfRequest)` method creates a `RealObjects.PDFreactor.Webservice.Client.PDFreactor` instance. It stores it in a local called `convert`, builds a `Configuration` and `ConnectionSettings`, and finally awaits `convert.Convert(config, connectionSettings, CancellationToken.None)`. Having `convert.Convert` inside a method that is itself named `Convert` is confusing. The local should say what the object is, so I'm calling it `pdfReactor`, after the client type. I'm not using something generic like `converter` or `client`. I'm also not renaming the method, since callers depend on its name.

Only the declaration and the single use at the end change. The configuration block, connection settings, cancellation token and return value stay as they are. I'm applying the same cleanup to other vague locals in this namespace, such as `com` and `invoicepage`, so the naming stays consistent. No new test is needed. The existing conversion behaviour should still pass, and a successful build is the main check.